Reading which level-select buttons are unlocked is done twice: once as a private helper in the menu tests, and once in the rule tests by hand with a loop. The loop skips button 0 and gives poor failure messages. Both test classes should share one way of reading the unlock state, and the level-completion rule should be checked across all ten buttons.

MenuTests has its own private static Unlocked(LevelLockManager) that maps each entry in buttons to its Button's interactable flag. RuleTests cannot use it. It pulls Find<LevelLockManager>().buttons into an array and loops i from 1 to 9, asserting that only button level + 1 is interactable. That loop never checks button 0, and a failure reports one boolean with no index. Both classes derive from GameTest, which already holds shared helpers such as Find, FindAll and Truck. So I'm moving Unlocked there as a protected static, which means adding System.Linq and UnityEngine.UI to its usings.

MenuTests then drops its own copy. RuleTests can drop its UnityEngine.UI import and instead compare the whole array in one Assert.Equal against Enumerable.Range(0, 10), where an entry is true for i == 0 or i == level + 1. The test then fixes button 0 as always open, and xUnit's collection diff shows which index is wrong. This assumes buttons holds exactly ten entries; that still needs a look against the scene.